Two things are broken when a secondary terminal works through the main terminal over the LAN. Bill lines sent from the secondary are wrapped in JSON under the key "entity", but the main terminal reads them from "posTranFlowHDs", so they never land. The secondary also has no way to ask the main terminal to delete unconfirmed bill lines by their ids. Lines should add correctly, and unconfirmed lines should be deletable from the secondary.

In the add path, the secondary's flow-line service builds the body with JsonConvert.SerializeObject(new {entity = posTranFlowHDs}), so the request reads {"entity":[...]}. The main terminal takes the lines from the "posTranFlowHDs" key, so that property name is wrong. The fix is to rename the anonymous property to posTranFlowHDs and no more. posNo still goes in the query dictionary as before. I also fix the comment above the call, because it names the wrong key and explains why the name matters.

Deleting unconfirmed lines is missing from this service. I add DeletePosTranFlowHDByUnconfirmed(params int[] tids), built the same way as its neighbours: get PosInfo from IPosFenviZa, put posNo in the parameter dictionary, send { tids = tids } through ServiceStatic, return the Entity as a bool, and turn any exception into CommunicateException. Using params lets callers pass one id or several, like GetPosTranFlowHDByFlowNos does with flowNos. The key "tids" has to match what the main terminal's handler expects, and I probably need a matching DeletePosTranFlowHDByUnconfirmed on ServiceStatic and on the shared interface. Both still need a look.

A test should run the secondary service against the LAN host, the same way SecondaryTerminalTests does. It should add lines and read them back through the main terminal's own services, which pins down the "posTranFlowHDs" key. It should also delete unconfirmed lines by tid and check that they are gone while confirmed lines stay. Worth covering too: an empty tids array, and a call made while the host is down, which should surface as CommunicateException.